Several methods copy `this` into a throwaway local variable, such as `TTCColumn param3 = this`, and then use that copy only once, to log or to assign a field. This adds noise and makes the code harder to read. The methods should use `this` directly and behave exactly as before.

In `TTCColumn.print`, the code assigns `this` to a local `param3` and uses it just once, as the first argument to `OracleLog.print` on the rowsDepth line. Nothing else reads or writes that local, so passing `this` straight to the call is equivalent. The same pattern shows up in `TTCDataSet`, `TTCItem` and `OracleTypeUPT`. There the aliases of `this` are used only for field assignments, logging calls, or the call to `unpickle81UPT`, so they are handled the same way.

I am leaving the `param4`–`param6` copies of the int arguments and the `param7` string alone. Folding those in too would be a larger rewrite for a cleanup that only aims to remove the `this` aliases. The log output and its order stay the same: the enter line, the rowsDepth line, the nested `type.print`, and then the rest. A test should check that `print` still emits the same lines in the same order.